Several local names in this mapping class say nothing or say the wrong thing. The field behind the PrimaryTableName property is named just tableName. GetBindings collects its results in a variable named outputLs. The clone loop calls each table memTable. Anyone reading the mapping code has to translate these names in their head. I want them renamed to match what they hold, as part of a wider naming cleanup across the library. Behaviour must not change in any way.

The class stores the value for PrimaryTableName in a private field named tableName. That reads as if it were the only table, yet the class also keeps a Tables collection of ObjectSqlMappingTable entries, so the field name invites confusion. GetBindings walks every table, clones each ObjectPropertySqlBinding, and returns them in a list named outputLs, which is cryptic. The clone routine loops over Tables with a variable named memTable. It skips any table whose Ignore flag is set and adds a clone of each remaining table to the new mapping. I'll rename these to primaryTableName, bindings and table so each name matches the public member or type it relates to.

These are purely private renames. The field is private, and the other two names live only inside their methods, so callers and the public surface (PrimaryTableName, GetBindings, Tables) stay exactly as they are. I'm not taking the chance to change logic along the way. The null check on Tables, the Ignore filtering and the deep cloning of bindings all stay the same. The field keeps its null initializer. The same kind of cleanup is happening in sibling files, such as the sprocCommand to command and dbView to view renames, so this fits that sweep.

Existing tests around cloning the mapping and reading bindings should pass unchanged. Those tests should check that ignored tables are left out of the clone, that the returned bindings are clones rather than the same instances, and that PrimaryTableName survives cloning.